Now that the widgets project has its own Infrastructure namespace, the add-in code in ESRI.ArcGIS.AppCore.Widgets no longer builds. Its calls to Infrastructure.Portal, which fetch and download add-ins from the portal and look up installed add-ins, no longer reach the application-wide portal. They need to work as before.

The add-in code sits in namespace ESRI.ArcGIS.AppCore.Widgets and refers to the portal as Infrastructure.Portal in three places: GetItem and DownloadItem when installing from the portal, and GetItem for each add-in directory it walks. C# resolves a partially qualified name by searching the innermost namespace first. With ESRI.ArcGIS.AppCore.Widgets.Infrastructure present, which the new using directive elsewhere suggests, Infrastructure probably binds to that namespace. It has no Portal, so the name no longer finds the shared ESRI.ArcGIS.AppCore.Infrastructure.Portal.

I could write the full ESRI.ArcGIS.AppCore prefix, or add a using alias. Prefixing with AppCore. is the smallest change, and the basemap gallery and the geometry intersect code take the same approach. AppCore still resolves through the enclosing ESRI.ArcGIS namespace, as long as no nested namespace named AppCore is added later. Other files in the Widgets namespace that use bare Infrastructure still need a check. Behaviour stays the same: ids are still lowercased, a missing portal item still returns true, and a download still goes to a temporary zip path. The main test is that the project compiles and the install path still finds portal items.